Several identifiers across the game scripts are misspelled or say nothing about their purpose, which makes the code hard to read and maintain. The unicorn pool-name constant is misspelled "Unicom", and helpers such as "cco", "rs_tim", "SpawnerA" and "sting" hide what they do. Rename them to clear, correctly spelled names without changing behaviour.

In the Scene table that maps prefab names to pool names, the last entry pairs "Unicom" with EnmeyType.Unicom_name. That constant holds "Unicorn_prefab", so the value is correct and only the identifier is misspelled. I am renaming the constant to Unicorn_name in EnmeyType. Every reference then has to follow, or the build breaks: the Scene table and the type_Unicorn case in EnmeyManager. The string value stays "Unicorn_prefab", so pooling and lookups behave exactly as before. I am leaving the "Unicom" key in the Scene tuple and the obj_Unicom field alone. That key is probably matched against asset or child names, and renaming it could break the lookup.

I am also cleaning up nearby names. Create_Bubby becomes create, SpawnerA becomes play_clip, and sting becomes hit_coins. The methods called by name through Invoke are cco in PausePanel, which becomes stop_game, and rs_tim in SoundMgr, which becomes set_can_clean. Those are string-based calls, so the method and the string literal must change together. A typo there would fail at runtime, not at compile time. To test this, I would check that pausing still sets Time.timeScale to 0, that can_clean still becomes true about one second after play, and that unicorn enemies still spawn from the right pool.